Goblin workers in the Earth scene play their "Work1" digging animation, but no mining sparks ever appear when they strike. The dig motion should throw a spark effect on each dig cycle so the player can see that work is happening. A regression test should guard this.

A worker such as /Earth/g1_1_1 has an ACharGoblin whose m_kScrModel plays the "Work1" animation while digging, but nothing currently spawns a spark effect on the strike. The fix belongs in the runtime: probably an animation event or a timed hook in the dig cycle that instantiates the Effect_miningSparks prefab. That instantiation would give the object the name "Effect_miningSparks(Clone)" at the scene root. Tying it to the dig cycle, rather than spawning once when work starts, keeps the sparks in step with each swing. Whether the cycle length scales with level still needs a look in the goblin code.

The test should pin down both halves. First, the worker really is in Work1. Second, after one dig cycle a sparks clone exists. At level 1 a cycle takes 1.5 s, so running the host for 1.6 s covers exactly one cycle with a small margin. The test looks the object up by its root path, so the effect has to spawn unparented at the root.